The seasonality indicator becomes very slow on long daily histories. For every bar and every earlier year, it rescans that year's bars from the start to find the last bar on or before the same day of the year. On many years of data this cost adds up badly. The indicator should give exactly the same values as now, including for data whose dates within a year are out of order, but compute them in roughly linear time.

At present, afLongIndicator is built by looping over every bar i and every year in colYearStart earlier than bar i's year. For each such pair it walks forward from colYearStart(nYear) and stops at the first bar that leaves the year or whose DayOfYear exceeds bar i's. The last bar it passes is the one whose afYTD feeds the average. That inner scan repeats the same work for every bar that shares a day of the year, which is why the cost is quadratic. I want a table per year, indexed by day of year 0 to 366, holding that same bar index, so the lookup becomes a single array access.

The table has to reproduce the early exit, not just the "latest bar dated on or before d". So while scanning a year I keep a running maximum of DayOfYear and record the current bar at that maximum's slot, then carry values forward over days with no entry. A bar therefore counts for day d only if it and every earlier bar of its year are on or before d, which is exactly where the old loop stopped. Slot 0 stays -1 because DayOfYear starts at 1, and day 366 fits the array. A test should compare the new values against the old scan on sorted data, on data with gaps and leap years, and on data with a date out of order within a year.